Two test fixtures each set up their own virtual serial line between the program and a mux. MuxLine and TestMux both create a temp directory, launch socat to link two ptys inside it, and poll until both links exist. The code is copied almost word for word. The only differences are the directory prefix and how socat gets started. Any fix to the line setup, such as timing or socat options, has to be made twice and can drift. I want one shared way to bring up the line so both fixtures behave the same, with no change to what the tests exercise.

Right now the MuxLine constructor builds a directory named "rx900-line-" plus a GUID. It starts socat through its private Start helper with two raw, echo-off ptys linked at dir/program and dir/mux. It then sleeps in 50 ms steps, up to 100 times, until both links appear. After that it launches Mux.exe on dir/mux and points COM1 at dir/program. TestMux repeats the same steps with an "rx900-test-" prefix and calls Process.Start directly, with UseShellExecute off. It then opens two FileStreams on dir/mux and serves them itself. The shared part is only the directory, the socat process and the wait loop.

I'll move those three steps into an internal static method on MuxLine that returns the socat Process and hands back the directory through an out parameter. MuxLine already owns the Start helper, so TestMux can call it without getting access to the private method. Returning the directory, rather than having the caller build it first, keeps the naming inside the method. TestMux will then use the "rx900-line-" prefix too, which is harmless since the directory is throwaway. One difference remains: socat now goes through MuxLine's Start instead of a bare Process.Start. I should check that Start doesn't redirect streams in a way that blocks socat, although it already works for MuxLine's own socat. The wait loop still gives up quietly after 100 tries. I keep that as it is.

A separate test file gets a similar cleanup. It shares the Restore wizard steps through the backup prompt, so Register and the deleted-file test stop repeating those clicks. No new test is needed. The existing MuxLine and TestMux tests should still pass. That shows both fixtures still get a working line and that the Restore flow, including the 0x0F error on a missing file, is unchanged.